The example site has no page that shows the HTML templating in action. There is nothing that fills an embedded page template's placeholders with a style block, streamed content, a writer callback and encoded text. Users need a working, reachable page that demonstrates this end to end, and it should be served at "/page".

The example's startup registers each demo handler with DynamicHttpHandling.AddHandler, matching on args.Url, for "/upload", "/download", "/xml" and others. A companion class renders the embedded page.html through FauxMasterPage with a StyleBlock, an HtmlStreamWriter, a footer action and a title that needs encoding. Right now nothing routes a request to it, so it cannot be reached. The fix is one more registration of the same form, matching exactly on "/page". I pass a single TemplatePage instance rather than a factory lambda, the way UploadHandler is registered. This seems fine because the template is a static readonly field and the handler probably keeps no per-request state.

The startup list of URLs the example requests also needs "/page" so the new page gets exercised. Because the match is exact, "/page?x=1" may not match, depending on whether Url includes the query. That is worth checking. A test should confirm that "/page" returns text/html with the encoded title and the filled placeholders.